Several player-facing behaviours in the main game are wrong, and the tests currently lock them in. A font colour such as "rgb(255,0,0)" is read as raw 0–255 values rather than scaled to 0–1. Pressing Space in mid-air can queue extra jumps. Camera collision is measured from the wrong point, so the camera distance against walls is off. The tests should check the correct behaviour instead.

The main game tests assert what the code does today. They expect `getFontColor()` to equal `new Color(255, 0, 0)`. The jump test only checks that the player rises above 1.01 and comes back to height 1 after 100 frames. The camera test puts the player at z -6.6 and expects a distance between 1.2 and 1.5, which comes from a linecast that starts at the camera itself. The fixes elsewhere change each of these. `SplitRGB` now divides by 255. A jump always clears `isGrounded`, and landing sets it again. `CameraCollision` casts from `transform.parent`, the pivot. So each test has to state the corrected result, not the old quirk.

For the font colour, the value parsed from "rgb(255,0,0)" should now equal `Color.red`. For jumping, I press Space, let about 10 frames pass, press Space again in mid-air, then wait 50 frames. The player should be back at y 1 to two decimals, which shows no second jump was queued. Another Space should then lift the player above 1.01, which shows the landing made the next jump possible. For the camera, the pivot stands 2 behind the player, so I move the player back to z -8.6. That puts the wall's face about 0.9 from the pivot. The 0.87 factor then gives roughly 0.78, so I assert a range of 0.7 to 0.85.